The start-screen hub breaks when the player has nothing equipped. Opening the upgrade menu, upgrading a stat or returning from the inventory then throws errors, and the "+bonus" text next to Damage, Speed, Critical and Stun cannot update. Hub opening and upgrading should work with no item equipped, simply showing no item bonus. Two related problems should go too: hovering over some inventory items does nothing, and moving the pointer off a hovered item or upgrade button should not leave stray material copies behind. Most new players reach the hub with nothing equipped, so this matters.

Every place in StartScript that refreshes the upgrade panel's bonus labels reads PlayerScript.Invertory[PlayerScript.equipped] and checks whether Damage, FireRate, Critical or Stun is above zero. That covers the initial panel setup, the per-stat upgrade handlers and the refresh after the inventory closes. When nothing is equipped, equipped holds -1. Indexing the inventory with -1 throws, so the refresh stops partway through and whatever follows it in that path never runs.

The smallest correct fix is to short-circuit each check with PlayerScript.equipped>-1 before the index. With no item, each condition is false, so the existing else branch runs and hides the "+N" text (DamageText2, SpeedText2, CriticalText2, StunText2). That is the behaviour I want. I considered pulling the equipped item into a local once per block, or adding a helper that returns a zero bonus. But the checks are scattered through long, deeply nested handlers, and the guard keeps each one readable without restructuring. I need to hit every occurrence: the four checks at the panel setup near the top, the Damage, Speed, Critical and Stun upgrade branches, and the four checks in the inventory-return refresh. Missing one leaves the same crash on a different path.

While in these handlers I noticed the guard on clickedOn after a button animation. As written, clickedOn!=string.Empty || clickedOn!="Play" || clickedOn!="Back" is always true, because no string equals both "Play" and "Back". The intent is plainly to skip empty, Play and Back, so it needs && in both places it appears, the Skills branch and the Invertory branch. Any code under those blocks now stops running for those three values, and I should still check that nothing relied on the old always-true behaviour.

Hover handling has two issues. The hover-in branch tests novv.Contains("aItem"), which probably only matches some item object names and misses others. The hover-out branch already keys on old.Contains("Item"), so the hover-in test should match it. On hover-out, the code assigns save2 back to sharedMaterial for inventory items and upgrade buttons. If hovering created a new material instance, probably through the highlight logic, that instance is simply dropped and leaks each time. Before restoring save2, I want to Destroy the current sharedMaterial, but only when it is not save2 itself. Destroying save2 would break every later restore. That comparison is the main edge case here. I should also check that the material being destroyed is never a shared project asset used elsewhere.

Other edge cases: equipped could in principle point past the end of Invertory, but the guard only covers the -1 "nothing equipped" value, so I am not addressing anything else there. GameObject.Find("InvertoryMenu") and FindChild(old) run several times in a row. I could cache them, but that is outside this fix.

A test should start from a fresh scene with PlayerScript.equipped set to -1, enough money to afford an upgrade, and criticalChance set low so the Critical branch runs its item check too. It then loads StartScene, taps Damage and then Upgrade, and reads back playerDamage. Asserting that it comes out as 22 and that the engine logged no errors pins down both parts. The panel opens without an exception, and the upgrade path actually completes rather than aborting at the inventory lookup.